The shared conversion helpers in the Util namespace (FormatUtil's TryParseInt, TryParseDouble, TryParseBool, TryParseDateTime, TryParseLong and the rest) can only be called in the static style, such as FormatUtil.TryParseInt(row["Id"]). Long conversion chains are hard to read, and the helpers are hard to discover from the value being converted. I want these helpers, and their siblings in the date, enum and string utilities, usable directly on the value, such as row["Id"].TryParseInt(). Existing static-style calls must keep compiling and behaving exactly as they do today.

FormatUtil is a plain public class made up only of static conversion helpers. Each family has a short overload that passes a default to a longer overload. TryParseInt passes 0, TryParseNullableInt passes null, TryParseDouble passes 0, TryParseBool passes false, TryParseLong passes 0, and the TryParseDateTime overloads pass DateTime.MinValue along with a null or single-entry HashSet of formats. Every helper takes the value as object and turns it into a string itself. A string is used as is, null stays null, and anything else goes through ToString(). So the helpers already accept any input, and only the calling syntax is clumsy.

The fix is to turn these helpers into extension methods on object by adding `this` to the first parameter. C# only allows extension methods in a non-generic static class, so FormatUtil also has to become static. That fits the class anyway, since it has no instance state and nobody should create one. The sibling classes get the same treatment. DateUtil becomes static and TryParseWithStandardFormat extends string. EnumUtil's TryParse<T> extends string and its flag helpers extend T. GetSplitStringWithEscapeCharacter extends string. I considered adding separate wrapper extension methods and leaving the originals untouched, but that would double the surface for no gain. An extension method can still be called as an ordinary static method, so FormatUtil.TryParseInt(x) keeps working unchanged.

Extending object rather than string is deliberate, because callers pass boxed values, data-row cells and nulls. It also means the methods show up on every type once the namespace is imported. I accept that noise because the Util namespace is only brought in on purpose. Value types such as an int work too, through boxing.

The first edge case is a null receiver. Extension calls are plain static calls, so something like ((object)null).TryParseInt() does not throw before entering the method. It reaches the existing null branch and returns the default, which is the behaviour I want to keep. The second is overload resolution on TryParseDateTime. The (object, string, DateTime) and (object, HashSet<string>, DateTime) overloads are both candidates when a literal null is passed as the second argument, which is why the internal calls cast to (HashSet<string>)null. The new calling syntax leaves that ambiguity as it is. The internal calls such as TryParseDateTime(value, format, DateTime.MinValue) still bind as before, because adding `this` does not change the parameter lists.

Making these classes static is a breaking change for any code that creates a FormatUtil or DateUtil, or inherits from either. I still need to search the solution for `new FormatUtil`, `new DateUtil` and subclasses before committing. I also need to check whether any other static class in scope already defines an extension with the same name and receiver. If one does, x.TryParseInt() would become ambiguous at call sites that import both namespaces.

Tests should check that the extension form and the static form give the same result for the same input, using a numeric string, an unparsable string, a boxed number and null. Null and unparsable input must return the given default, or 0, false, null or DateTime.MinValue from the short overloads. For dates, a value with an explicit format through the extension form should match the static call. For EnumUtil, a test should show that options.IsFlagEnabled(flag) matches the static call and that SetFlagEnabled and SetFlagDisabled still round-trip a flag.